The native handle fields in this wrapper, the field-info and method-info pointers, are declared one by one between the members that use them, while the static setup that fills them lives in another part of the class. The declarations are scattered and easy to duplicate or lose when a part of the class changes. Each handle should be declared exactly once, next to the setup that assigns it. The properties and methods should keep reading and writing the same slots and calling the same native methods as today.

Today the class declares seven handles as `[NonSerialized] public static readonly IntPtr` members. Four are field-info pointers, for `field_Private_IntPtr_0`, `field_Private_Object_0` and the two multicast-delegate slots. Three are method-info pointers, for the two `_PDM_` delegate methods and `Method_Public_UInt64_PDM_3`. Each sits right above the property or method that uses it. The property bodies get a slot address from the field handle and read or write it as a plain value or through `Il2CppObjectBaseToPtr`. The methods pass their handle to `il2cpp_runtime_invoke` and then call `RaiseExceptionIfNecessary`. None of that logic needs to change.

The problem is where the declarations live. The class is partial, and the static constructor that assigns these readonly statics is in a different part. A reader has to jump between parts to match each declaration with its assignment. Other wrappers in the project are being moved the same way, with handles grouped beside the setup code. So I am taking these declarations out of the member body and relying on one declaration per handle in the part that owns the setup.

I could keep the declarations inline and only move the setup. But that would leave two sources of truth again, and this wrapper would not match the others. Because the parts are partial, a static readonly field declared in any part can still be assigned in the static constructor, and member bodies in every part can still reference it. The grouped placement therefore costs nothing at compile time.

There are edge cases to check. Every name the members still reference must be declared exactly once across the partial parts. A missing declaration fails the build, and so does a duplicate. That covers `NativeMethodInfoPtr_Method_Public_Void_MulticastDelegateNPublicSealedVoStUnique_PDM_2` and the other method handles. The current fields are public. If the grouped declarations end up private, as in the nested classes being regrouped elsewhere, any outside code that reads these handles would break. I still need to search the project for such uses. I also need to keep the `[NonSerialized]` marker where it matters, or confirm that nothing depends on it.

A test should first confirm that the project builds with no undefined or duplicate handle names. After the class is initialised, each of the seven handles should be non-zero. Setting the IntPtr slot and reading it back should give the same value. Writing null to the object and delegate slots should read back as null. Two reads of a set object slot should give distinct wrapper instances that point at the same native object. Calling the `_PDM_` methods and `Method_Public_UInt64_PDM_3` should reach the native methods without raising an exception.